The loyalty discount reached with Alt+D then F2 at the till has no automated coverage. I want a test that drives it the way a cashier does. A customer with no accumulated points should get the program's "no points" notice. A customer with 500 points on plan F01 who spends 100 of them should get the extra percentage on every line of the sale, should see the points recorded as spent, and should end up with a lower total. The tests also have to run with amounts read and written in the store's es-VE locale, the same as in production.

The consultation tests build the main form through IniciarCaja and drive it through helpers that already exist in the project: EnUi, Invocar, Opcion, Responder and Mensajes. None of them exercises the loyalty menu. That menu is Frm_OpcionesFidelizacion, opened with Alt+D, and inside it the key pressed picks the job. F2 leads to Frm_DescuentoFidelizacion, where the cashier types how many points to spend and presses btn_aplicar. Amounts are parsed from text in several places, Txt_TotalUSD among them, so the result depends on the thread culture. The start script sets es-VE. A test run would otherwise use whatever culture the machine has, and the decimal separators would not match. For that reason the constructor sets es-VE on the test thread and, through EnUi, on the UI thread, because the forms run there.

I am adding two small helpers so the test reads like the cashier's steps. Fidelizacion(tecla) opens the options form with Alt+D, sends the given key to its KeyDown handler and closes the form if it is still open. Cliente(cedula) fills txt_cedula and sends Enter to it. I am keeping these local rather than pushing them into shared helpers, because only this scenario needs them for now.

The first case is a customer with no points, cédula 20333444. Running F2 should produce the message "El cliente No posee puntos acumulados", which I check against Mensajes. The second case is customer 20111222 with 500 points. I scan item A0003, take Txt_TotalUSD after RemCurSymbol, and set Responder to type 100 points into the discount dialog and apply. F2 must then open that dialog.

I expect the following numbers. The base is 2%, plus 1% for every 10 points, so 100 points gives 10% extra. That makes PorcDescAdicionalFidelizacion 10 and PuntosGastados 100. On the LINE row, PorcDescFidel should be 12. MontoDescuentoFidelUsd should be TotalLineaDespDescUsd times 0.12. The USD total should be that base times 0.88 times one plus the line's PorcImpuesto over 100, rounded to 2 places, and it must be below the earlier total.

I capture these values before pressing F3 on Frm_Main. F3 probably closes or resets the sale and would otherwise clear the state I am reading. Pressing it still leaves the fixture tidy for the next test. This test depends on the seed data, meaning the two customers, their point balances, plan F01 and item A0003. All of that needs to be checked in whatever Limpiar loads.